The view-controller tests for calcium scoring repeat work that the plug-in level tests already do, or should do. One long test marks every phantom spot and then erases them, checking Agatston scores and volumes on the VesselManager. A second only checks that RenameVessel stores a new name. These overlap with what a user actually sees in the plug-in's result rows, and they make the suite slower and harder to maintain. I want marking and erasing covered once, through the plug-in's toolbar and the table it displays, and I want the redundant controller-level tests dropped.

The test MarkingTheSpotsGivesTheirAgatstonScoresAndVolumesAndErasingClearsThem does three things. It starts the controller in SelectionState and wheels the view control to slice 3, expecting three slice events. It then marks all spots and expects five vessel events and unrounded per-vessel values for LM, LAD, LCX and RCA, with totals of 54 and 58.5. Finally it switches to UnSelectionState, clicks the same spots again and expects every volume to be zero. RenamedVesselKeepsItsNewName only round-trips a name through VesselManager.

The plug-in test already marks the same five spots through toolStripButtonMark and checks the rendered rows. Those rows are "LM 16 24", "LAD 36 27", "LCX 2 6", "RCA 0 2" and "Total 54 59", and a comment there notes the raw volumes of 24, 27, 6 and 1.5. I am moving the erase half there as well. I will put the spots in one array, click toolStripButtonErase, mark the same spots again, and expect every row and the total to read "0 0". That checks the outcome the user sees, including display rounding, and it goes through the real toolbar wiring instead of setting InteractionMode directly. With that in place, the controller-level version is redundant, so I am deleting it rather than keeping two copies that must agree on the expected numbers.

Some checks go away with it and should not be lost without a look. These are the per-vessel names, the exact count of VesselsChangedEvent and SliceChangedEvent firings, and the wheel stepping the slice index. I need to confirm the wheel and slice-event behaviour is exercised somewhere else, probably in the navigation tests, before I rely on that. The rename test is thin. I still need to check whether renaming is reached through the UI elsewhere. If it is not, I will note the gap rather than keep a test that only exercises a setter.

The nearby HighlightingShowsMarkedCalciumInItsVesselColour test stays as it is, and so does the Start(out Component) helper. The helper, s_Spots, Click and MarkAll may still be needed by the remaining tests in this file, so I will check before pruning any of them.